The models class that this panel and many other game scripts use for user, friend and request records is being moved from the EndGames name to QuavaVoAPIModels. PanelSendRequest still refers to the old name, so it will not compile once the rename lands. It should build against the new name, and friend and recent-request handling should stay exactly as it is.

PanelSendRequest uses the models type in four places. It declares the UserRecentRequests local that the "DrameLor:GetUserRecentRequests" broadcast fills by ref. The Messenger generic argument on that same broadcast uses it, and so does the FriendRecord parameter of GetRequestEntry. The Record field of the nested RequestListEntry class is the fourth. The API's listeners are registered with generic signatures built on the QuavaVoAPIModels types. So a caller still typed against EndGamesAPIModels would not compile once the old name is gone. Even if both names briefly existed, a mismatched generic would probably stop its Messenger broadcast from matching the listener, and requestLists would stay null.

The fix is a straight rename of the type references, with no change in behaviour. I keep the "DrameLor:" message strings, the EndGamesAPI class name and the EndAccountID field as they are, because the other callers keep them as well. A type alias or a shim class would mean carrying two names, and the rest of the codebase is switching directly anyway. Other scripts such as StatsKeeper, FriendItem and AssetBundleList get the same treatment, and any remaining users of EndGamesAPIModels, EndGamesAPIWWW or EndGamesAPICache still need a search. The check is mainly that the project compiles and that the recent-requests broadcast still returns a non-null list, so the blacklist filtering on m_Request.OptionID still runs.